The payment control still uses the old invoice-type and payment-type enum names (EnumFactureTypeFacture, EnumReglementTypeReglement), while the rest of the invoicing UI now uses FactureTypeEnum and a unified status naming. The payment screen should follow the same naming, so that its invoice picker and the payment type it records match what the other invoice screens and services expect.

In CtrlReglement, the invoice combo is limited to EnumFactureTypeFacture.FACTURE and FACTUREANNULATION. When saving, TypeReglement is set to EnumReglementTypeReglement.ACOMPTELIEFACTURE if m_EstCreationAcompteFacture is true, and to REGLEMENTCOMPTANT otherwise. CtrlFactures and CtrlFactureWpf now compare against FactureTypeEnum (Facture, Avoir, Devis, FactureAcompte), so this control is the one still on the old vocabulary. I map FACTURE to FactureTypeEnum.Facture. FACTUREANNULATION is a cancellation invoice, which is what an Avoir is, so it maps to FactureTypeEnum.Avoir. I keep FactureAcompte out of the restriction list, because deposit invoices are chosen elsewhere. For the payment type I use TypeReglementEnum.Acompte and TypeReglementEnum.Classique. I still need to check that those two members exist, and that their stored values match what the services read. If the numbers differ, old records would get the wrong type.

I leave the empty-list fallback and the rest of the save logic alone. A test should check two things. First, the combo lists only Facture and Avoir headers. Second, saving with m_EstCreationAcompteFacture true stores Acompte, and false stores Classique.